In addressable mode with continuous reading turned off, picking any board except the first makes the PEC display read past the end of the 4-byte group D command. The display should show the correct PEC bytes for whichever board is selected, in both continuous and non-continuous modes.

In the addressable branch, index4SetInt is always set to brdIndexInt * 4. That assumes the group D array is a per-board block of commands, four bytes per board. The loop that copies four bytes for the PEC display adds index4SetInt to each byte index. The existing comment already says that in non-continuous addressable mode the group D array holds only 4 bytes. So for any board index above zero, the offset points past the array and the copy runs out of bounds.

The fix is to make the offset depend on continuousBool. I keep brdIndexInt * 4 when continuous and use 0 otherwise, because the single command already belongs to the selected board. I'd rather set the offset where it is computed than clamp it in the loop, since clamping would hide a wrong layout. I also update the loop comment to match. A test should select a non-zero board with continuous off and confirm the PEC shows bytes 0–3. It should also confirm that continuous mode still reads the right per-board slice.